EightBallSpitter uses bare numbers for its dispense sound and for the goal type that marks an eight-ball level. Readers cannot tell what "30" or "8" stands for, and a value can drift from the one other classes use. The sound and goal-type references should use the shared named values already in the codebase, and the spitter's spawning behaviour should not change.

Right now the spitter calls PigGameObj.PlaySound(30) when it enters state 1 on screen. It also compares MidGame.CurrentLevel().GoalType() to the literal 8 in three places. One is the spawn branch that keeps eight-ball levels from falling through to cue-ball spawning. The other two are in the wait-timer check: one branch goes back to state 1 when the eight ball is missing, and the other handles the non-eight-ball case for cue balls or special spits. Across the project, sibling classes are being moved to named constants. Examples are EightBall.FavoriteGoalTypeInUse using LevelObj.GOAL_EIGHT_BALL and EightBallHole using MidGame.EIGHTBALL_HOLE_HIT_SOUND. So I'll use MidGame.EIGHTBALL_DISPENSE_SOUND and LevelObj.GOAL_EIGHT_BALL here as well.

I could add private constants inside the spitter, but that would duplicate values that MidGame and LevelObj already own. The shared names keep this class in step with the others. The state numbers passed to SetState stay as literals. Naming them is a separate job. I need to check that EIGHTBALL_DISPENSE_SOUND really equals 30 and GOAL_EIGHT_BALL equals 8. If either differs, behaviour changes without anyone noticing. A test should pin down that an eight-ball level re-dispenses only the eight ball, and that other goal types still respawn cue balls.